When a player picks Polski in the menu's Other settings, only a few texts change. The menu's own button captions stay English even after a restart, because the menu scene never receives real language files. The menu should load English and Polski from resources, and every auto-labelled button should follow the chosen language. The choice should also stay in effect when the game is started again.

Right now the menu scene builder does not load the language files into Localization. The test works around this by patching in a fake Polski TextAsset that has only M_Pusty in it. The builder also gives each UIButton that has no label a plain UILabel whose text is the button's name, so nothing ever asks Localization for those captions. To fix this I have the builder fill Localization.languages by loading "English" and "Polski" as TextAssets from Resources. The order has to match GameSettings.locName, because a stored language index would otherwise point at the wrong file. I also attach a UILocalize to each generated label, keyed by the button's name. That way "Play" can come out as "Graj", and the existing naming stays the source of the keys, with no separate key table to keep in step.

The test then drops its fake language, saves Polski, restarts with Scenes.Start on the same data folder, and checks that Play reads "Graj" and that the popup still selects Polski. The resource files probably have to exist and hold entries for the button names. A missing key is probably shown as the key itself; that still needs a look.